Pheremone lookups force callers to wrap even a single scent type in an array. Scent ids are also bare integers with no shared name for the one the player leaves behind. Call sites should be able to pass scent types directly and refer to the player's trail by name.

Right now resolve takes a Scent[] of types, so every caller has to write out an array even when it asks about one kind of scent. The id field on Scent is a plain int. Nothing in this file names which id the player trail uses, so callers probably hard-code the number. I'm making the types parameter params. Existing callers that already pass an array keep compiling unchanged, and new ones can list the types inline. I'm also adding a nested Smells class with a TARG constant of 1, documented as the scent the player leaves behind.

This matches the params and default-argument changes in the other files, which also trim boilerplate at call sites. I keep const ints rather than an enum, since id stays an int. One edge case: with params, calling resolve with no types is now legal. It should just return Vector2.Zero, and a test should pin that down. A test should also check that resolve gives the same result whether the types come as an array or as a list. Call sites that use the literal 1 for the player trail still need a look.